Reviving after a game over gives a wrong second result. Two problems are suspected. The drift points banked at the first game over may count again at the next one, so the final score and TotalScore come out too high. The run timer also does not carry on from the time already played. A revived run should end with the score left after the revive price, with its play time still running. The tests should also check that coins raise the picked-coin counter and that Escape quits from the menu as well as in a stage.

At EndGame the drift score is added into the main score. On revive, GameOver re-enables input and subtracts RevivePrice from currentScore, but it does not clear driftscore. The next EndGame probably adds the same drift a second time. The timer is not restarted on revive. Timer.StartTimer sets startTime to Time.time, so calling it as it stands would drop the time already played. The fix has two parts. StartTimer should set startTime to Time.time minus playTime, so the run time continues. On revive, GameOver should call timer.StartTimer() and driftscore.ScoreReset().

I reset the drift counter instead of adjusting the sum at EndGame. The drift is already inside the score, so zeroing its source is the smallest fix. TotalScore is recomputed from the counters at the next EndGame anyway. The StartTimer change also affects a fresh start. playTime should be zero at that point, but I still need to confirm that nothing calls StartTimer on a new run while an old playTime is left over.

The revive test needs to drive the real path. It should put 600 on DriftScore after the hit rather than on Score, so the drift goes through EndGame. It should record playTime, revive, wait a second, and end again. Then it should check that FinalScoreText reads "100", that TotalScore is 100, that playTime has grown by more than 0.9, and that score 600 is posted only once. The coin test should also check CoinsPicked, and the Escape test should press Escape in the menu before entering a stage.